The sensor calibration code is hard to read because several names say one thing and mean another. The tables of target chromaticity coordinates are called red and green, though they hold x and y target values. The three values read back from the sensor are also held in locals called red, green and blue. One backlight-tracking variable carries a misspelled name next to its correctly spelled partner. I want the names to say what the values are, so the calibration code reads correctly and is harder to misread. Calibration behaviour and the numbers must stay exactly as they are.

Today MakeTargetXYCoord picks a target point by index out of two private static double arrays, red and green, and returns them as x and y. The doc comments already say these are the target x and y chromaticity tables and that they must keep the same length and order. Only the names contradict the comments. Anyone who reads red[targetindex] will think of a colour channel, not a chromaticity coordinate. The pairing warning is easier to follow when the names themselves show that the two arrays are the x half and the y half of one list of points.

The measurement routine that fills rgbArrayForMeasureInput has the same problem. It declares float locals red, green and blue, passes them to sensor.Measure, and stores them as channels 0, 1 and 2. An existing comment has to warn that the storage order holds "regardless of the local names", which shows the names mislead. The sensor probably returns tristimulus X, Y, Z values, so I will name the locals measuredX, measuredY and measuredZ and drop the disclaimer from the comment. The class has statics named red and green, and the method has locals with the same names. The locals hide the statics only inside that method, so MakeTargetXYCoord, which has no such locals, does not need to qualify its reads as SensorCalibration.red. Renaming both sets removes that overlap completely.

In the backlight adjustment loop there is GapBackLight, GapBackLight_temp, and then gabBackLight_Old with a lowercase "gab". It is compared with GapBackLight to catch the loop bouncing between two levels. It is assigned in the else branch. The spelling makes it look unrelated to its siblings, so I will rename it to GapBackLight_Old. This is only a rename. The oscillation check, the one-step nudge toward the target, and the settle-and-remeasure path all keep their logic.

I could go further and rename rgbArrayForMeasureInput, or change what the tables contain. I won't. The array name is probably used elsewhere, and a wider rename belongs in its own change. Every rename here is private or local, so the edit stays contained. I still need to search the project for any other use of red, green or gabBackLight_Old, including reflection or string lookups, before I trust that. I expect none, because the fields are private. The numeric contents of both tables stay exactly as they are. The doc comments that refer to each table by name have to be updated to the new names. Otherwise the warning about keeping the tables paired would point at names that no longer exist.

The edge case I care about is an accidental edit to the tables during the rename. A lost or added element would shift every later target pair, and the compiler would not catch it. So I will change only the declaration names. One line that already sets the pair up, 0.4519 in the x table and 0.4086 in the y table, pins the index mapping. Any line I don't touch stays as it is. Elsewhere in the namespace, a chromaticity helper declares p, us, vs and di and then sets them to zero again straight away. Removing that duplicate is the same kind of cleanup and does not change behaviour.

A test should show that nothing observable moved. MakeTargetXYCoord(0, …) should still return 0.4519 and 0.4086 as floats. The two tables should still have equal lengths, so the pairing cannot drift silently later. For the measurement routine, a fake sensor returning three distinct values should leave them in channels 0, 1 and 2 in that order. The backlight loop should be run against a simulated luminance that oscillates, to confirm it still steps by one toward the target as before.